The `AutoScroll` coroutine in `toping` names its `ScrollRect` parameter `srollRect`, a typo. It makes the code harder to read and search. The parameter should be spelled `scrollRect`. The same coroutine in `topingsuperhero` has the same typo and should be fixed to match, with no change in behaviour.

Right now `AutoScroll` waits half a second. It then steps `t` by `Time.deltaTime / duration` each frame while `t < 1`, and sets both `horizontalNormalizedPosition` and `verticalNormalizedPosition` on the passed-in rect to `Mathf.Lerp(startPosition, endPosition, t)`. The only problem is the misspelled parameter name `srollRect`. It matters because anyone grepping for "scrollRect" misses this method. `topingsuperhero` carries an identical copy with the same typo, so I rename it there too and keep the two consistent.

A parameter name is local to the method, and the calls pass arguments by position. That means callers probably need no edits. I'll still check that no call site uses a named argument like `srollRect:`, since that would break the build. Inside the method I have to update every reference, including both assignments in the loop. No behaviour changes, so the only thing to confirm is that both classes compile and scrolling still works as before.